Parameter lookups in the application layer are still cast to IParameter, even though the indexer already returns that type. The same holds for other values that already have the target type. These redundant casts add noise and compiler or analyzer warnings. The code should read cleanly with no behaviour change.

In this class, the methods UpdateName, UpdateText, UpdateValue, UpdateUnit and UpdateEnabled each fetch `parameters[index]` and cast it to IParameter before assigning it to an IParameter local. The cast does nothing if the indexer's static type is already IParameter, which the compiler's acceptance of the assignment afterwards relies on. It is probably a leftover from when the collection was less strongly typed. The bodies do little more than fetch, and in UpdateValue and UpdateUnit check for null. Dropping the cast keeps the null checks and the flow exactly as they are.

I am treating this as a sweep across the namespace. The same pattern appears in other overrides, for example UpdateValueDomain, in array-element access on IParameterArray, and in casts like (short), (bool), (TimeSpan) and enum casts on values that already have that type. I remove only casts that are identity conversions. Casts that change type, such as (ToleranceWindowNumber) selectedToleranceWindow, still need a look before I touch them. No new test is needed. A clean build with the redundant-cast warnings gone, plus the existing tests, confirms that nothing changed.